The V32-to-V7.22 user-authentication converter has stopped building against the current data object library. The V7.22 entry's EditFlag cannot be passed by reference any more, probably because it is now a property and not a field. The edit-flag enum members this converter uses (Delete, Reference) have also been renamed, to Deleted and Registered. The converter needs to compile again and keep its behaviour: a generated server entry whose flag reads Deleted becomes Registered, and every other flag stays as it is. This matters because the V32 migration path cannot ship while it fails to build.

Today each server-entry branch in this converter calls SetEditFlag(ref tempDst.EditFlag) after filling in its fields. These are the ActiveDirectory, Nds and Ntlm cases. The method that builds a fresh entry does the same with dest.EditFlag. SetEditFlag compares against CEnumDefine.EEditFlag.Delete and replaces it with Reference. Both member names are gone from the V7.22 enum, and a ref argument to EditFlag no longer compiles, probably because EditFlag is now a property. The sibling converters for V31, V322 and V34 hit the same problems and get the same treatment. The index-collection code in this namespace, which tests for Modified, Deleted, Registered and Appended, passes nothing by ref and needs only the renames. I should check that nothing else in this file still uses the old names.

I could change SetEditFlag to take the value and return the new one. I would rather keep its ref signature, because it matches the other converters. At each call site I copy EditFlag into a local, pass that by ref, and assign it back. This also works if EditFlag is still a plain field somewhere. Each copy goes in its own braces so the local name can be reused in every case without clashing. One side effect: the setter now runs even when the value does not change. If the property raises change notifications or has other side effects, that probably deserves a look. The parameter type is written fully qualified, but the comparison uses the short CEnumDefine. That probably resolves to the same V7.22 enum through a using, and I should confirm it does. I will also update the summary comment to the new member names.

A test should cover each of the three server types and the fresh-entry path. In each one, a Deleted flag should come out as Registered, and every other flag value should be left alone. An unknown ServerType hits the default case, which never calls SetEditFlag, so that entry's flag must not change.